Handing a file-listener application a configuration that gets refused, for example one missing its filter ID, closes the application's output file, so it silently stops recording tags. A refused configuration should leave the application writing to its current file exactly as before.

Today the file listener's SetFilterConfiguration takes the lock, calls CloseInfo, and only then hands the stream to the base. The base now validates the configuration before it lets go of the old one. Even so, the listener has already closed its writer by the time validation throws, so the app keeps running with no file. The old comment assumed the new configuration always opens its own file, and that fails once the configuration can be refused. I move the close into the LoadConfigFile override. It goes after the settings and the Size attribute are read, just before the new StreamWriter is opened. A configuration without FileListnerSettings then throws while the old file is still open. LoadConfigFile probably also runs on first load, so I need to check that CloseInfo copes when no writer exists yet.

I keep the lock in SetFilterConfiguration so the swap stays atomic. This only holds if the tag-writing path takes the same lock, which I still need to confirm. The test should refuse a configuration with the filter ID stripped, then place a tag and expect it in Gate4.txt. After a valid change, the next tag should appear in Gate4b.txt.